Every test class that drives the real form repeats the same setup and teardown: it shows a new form, pumps messages, and closes the form when disposed. The copy-and-paste invites drift and clutters each class. I want one shared way to get a shown form that is closed after each test. I also want the link test in HostTests to pair each link with its expected target directly, instead of branching on which link it is.

Today HostTests, FolderSelectionTests and CopyRestoreTests each implement IDisposable. Each holds a ReadOnly Form field initialised from ShowForm() in the Harness module, and each has a Dispose that calls Form.Close(). The only thing that varies between them is what else they set up. A MustInherit base class that owns a protected Form, shows it in its constructor with Application.DoEvents(), and closes it in Dispose removes that repetition. A field initialiser alone can't show the form, so the Show goes in the base constructor. It runs before the derived constructor, which keeps CopyRestoreTests' Sub New, which fills the text boxes, working against an already shown form. Field initialisers such as Source and Dest still run in the derived class as before. With ShowForm gone from Harness, any remaining callers need a look.

In LinksOpenTheSiteAndTheMailProgram, the loop currently picks the expected string with If(link Is Form.lnkSYNOFENSite, …). Iterating over tuples of link and expected text is clearer, and it can't silently map a new link to the mail address. The assertion itself, "opens " & the paired expected text & vbLf from Printed, stays the same, so the test still pins down exactly what each link hands to the system.